The slider fill calculations for experience, stamina and energy in the role info panel, and for experience in the settings panel, cast both operands to float. The divisor cast is redundant noise. Simplify these ratios without changing any displayed value.

In `UIRoleAttInfoCtrl`, `sliderExp`, `sliderStrenght` and `sliderEnergy` are each set by casting both the current value and the template cap to float before dividing. `UISetting` does the same for its experience slider. Casting the numerator alone already makes the division floating-point, because the divisor is promoted implicitly. So the second cast adds nothing. The cap fields (`exp`, `physical`, `energy`) are probably integer fields, which is why the numerator cast is still needed.

I keep the numerator cast and drop only the divisor cast. Dropping the numerator cast as well would turn this into integer division and collapse 250/1000 to 0. The results stay the same: 250/1000 still gives 0.25, and an over-cap value such as 130 of 120 still goes past 1. A zero cap behaves as it did before, giving an infinite or NaN value as the `UISetting` comment notes. This cleanup does not address that. Other slider ratios elsewhere probably share the pattern and are worth checking. A test should check that the fill values are identical for normal, full and over-cap inputs.